Every time the control panel window refreshes its list, it closes every row and then brings back the ones it still needs. Rows that stay in use should not be closed and reopened on each refresh. Only the rows left over after the results are placed should close, which avoids needless churn in the list.

Right now `RefreshEntries` walks `this.entries` and calls both `OnUnsetTarget` and `_Close` on each row before clearing the list. The rows are then handed out again from the planet, station and advanced miner pools by cursor. So a row that gets reused is closed and then probably opened again in the same pass. I want the first loop to only let go of each row's object. After all results are placed, the rows in each pool at or past that pool's cursor are the surplus, and those are the ones to close. That matches what the comment above the method already promises, so I'll rewrite the comment to say the release happens first and the close at the end.

Because the three pools hold different row types, a small generic static helper constrained to `UIControlPanelObjectEntry` is the natural fit. The alternative is three copied loops. Surplus rows that were already closed on an earlier refresh will get `_Close` again, so I still need to check that closing an already closed row is harmless. A test should pin down three things: rows still in use after a refresh are never closed, rows past the cursor in each pool are closed, and a list that shrinks to zero closes everything.